Parsing some HOBO files goes wrong in three places. When a config record's parent has no version at or below the record's own version, the code still treats a parent version as found instead of keeping the relative time. An alarm config that points at a channel with no match throws a null reference. After each block, every deployment snapshot except the first is thrown away, so real changes are lost. Parsing should handle all three cases correctly.

For the parent lookup, the code calls LastOrDefault on the keys of configRecordsDict[ParentUID] with the filter x <= ConfigVersion. The keys are uint, so when nothing matches the result is 0, and it converts to a uint? that always has a value. The HasValue branch therefore runs with a bogus version 0 when it should fall back to leaving the relative value alone. Projecting each key to uint? before taking the default gives null when nothing matches, which is what the HasValue check expects. The new form takes the first match in key order, not the last. I still need to check how that inner dictionary orders its keys, so that the first match is the parent version the comment means.

In the alarm loop, FirstOrDefault finds the non-Event channel whose DataOrdinal equals uid and then reads .AssociatedChannel directly. If no channel matches, that throws. A null-conditional access plus a continue skips an alarm config with no target, the same way the loop already skips uid == 0. It avoids failing the whole parse or inventing a channel.

The snapshot trimming keeps only Take(1) whenever DeploymentSnapshots has more than one entry. That throws away real later snapshots, not just repeats. I want to collapse duplicates and keep distinct ones, so I'll add a DeduplicateSnapshots helper in this class. It needs to keep the original order and use a clear rule for when two snapshots count as equal. Tests should cover a parent with no qualifying version, an alarm whose uid matches no channel, and a block that yields repeated snapshots next to distinct ones.